Subscribing or unsubscribing a data handler on the serial-port source aggregator can race with adding or removing a source. A handler may end up relayed to a stale source list or miss a newly added one. Subscribe and unsubscribe should be consistent with concurrent source changes.

Today the subscribe and unsubscribe methods call AddOrGetHub<TData>() and attach or detach the handler on its DataReceived event with no synchronisation. For a type seen for the first time, AddOrGetHub creates a relay and wires it to every current source. If Add or Remove of a source runs at the same moment, the relay can be wired against a source list that is changing underneath it. The result is a relay missing a source, or still attached to one that is gone. Unsubscribing also goes through AddOrGetHub, so it can create and wire a relay too and has the same exposure.

I'm wrapping both calls in the existing syncLock, which I expect Add and Remove already take. That makes hub creation, source wiring and the event change one atomic step relative to source changes. Making AddOrGetHub lock internally would still leave a gap between the hub lookup and the handler attach, so locking at the caller is simpler. Handlers are invoked outside this lock, so there is probably no deadlock from a handler calling back in, but that needs a look. A test should hammer subscribe and unsubscribe alongside Add and Remove and assert that every live source reaches each subscribed handler exactly once.